When a patient record is saved, the "PatientInformation_PatientDetails_EmailSent" checkbox is always stored as ticked, even if no registration email was sent. For example, the email address may be empty or the send may fail. Later saves then skip the email for good. The saved flag and the on-screen box should reflect whether an email actually went out, so a missed registration email is retried on a later save.

Today, while the save loop walks the fields, it reads the EmailSent checkbox into mailSent and then forces chk.Checked to true. The value then stored in surfaceFieldValueBool comes from chk.Checked, so it is always true. The send happens only after the loop, and only if the user type is 1, the setup code is "SHOU-1", mailSent is false and patientEmail is not empty. Its result overwrites mailSent but is never written back to the field. So a save where no email went out, whether the send was skipped or SendRegistrationEmail returned false, still records the flag as sent, and the next save skips the email.

I'll stop forcing the box inside the loop and just keep references to the field's oSurfaceFieldData and its CheckBox. After the send decision I'll set both from mailSent, but only when the field was actually present. That way the pre-save state is preserved when no send is attempted, and a failed send leaves the flag false. The same forced-tick logic appeared in the other custom form code-behinds, and they already carry the identical fix, and any remaining ones still need a look. Tests should pin down that the stored flag is false when the email is empty or the send fails, true after a successful send, and unchanged when the box was already ticked.